Several button and UI scripts compare boolean fields against a local true constant, for example `isOn == val` in the toggle handler. This is redundant noise that makes the conditions harder to read. The conditions should test the booleans directly, and the stored preferences must not change.

In respondToButtonClick, a local `bool val = true` exists only so that each case can write `if (isOn == val)` before choosing between 1 and 2 for the "controls", "music" and "effects" PlayerPrefs keys. Comparing a bool to true is the same as testing it directly, so the variable adds nothing. The same habit shows up in the other scripts I'm touching: a `one` local in AkBarUpdater and `IS_ENABLED` "dummy" constants in the buy and Facebook responders. I could hoist a shared constant instead, but that keeps the redundancy. Dropping the comparison is the clearer fix.

The behavior stays identical. Every case still writes 1 when `isOn` is true and 2 otherwise, and the music branch still sets AkSound.isMusicEnabled to match. The "never 0" comment remains true. A test should toggle each case and assert the stored values 1 and 2 for both states.